The ActiveX wrapper classes in the AxTorteBex namespace are full of boilerplate. Every value-returning method first stores the result of the ocx call in a throwaway local such as __retVal, then returns that local on the next line. Across dozens of methods and several files this makes the wrappers harder to read, review and diff. The wrappers should return the ocx call's result directly. Behaviour must stay exactly as it is: the same null-ocx guard, the same exception type and message, the same signatures, and the same values returned.

Each wrapper method in this file follows one pattern. It checks whether this.ocx is null and, if it is, throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Then it calls the matching member on ocx, assigns the result to a local called __retVal, and returns that local. The local does nothing. Its type always matches the method's declared return type (string, int, uint, bool), so no conversion happens on the assignment. It only adds a line per method and gives readers an oddly named variable to skim past.

I want each such method body to end with a direct return of this.ocx.Whatever(args). I can do this across the board without touching anything else. The null guard stays first and keeps the same message and invoke kind. The argument lists stay identical. The void methods, such as Audio_Volume_Set, Close, Cursor_Set, DirectShow_Filter_Show_Dialog, DVD_Chapter_Select and DVD_Title_Play, have nothing to return and stay unchanged. CreateSink and the other overrides are not part of this either.

The one thing to check is whether any assignment relies on an implicit conversion that a direct return would change. In this file every local's type matches the signature, so returning the call is equivalent. The sibling files need more care. One of them assigns a double through an explicit cast, ((double)(this.ocx.Info_Video_Bitrate(streamNumber))), and a Background_Color getter casts the result of GetColorFromOleColor to System.Drawing.Color. I plan to drop those casts too. That is only correct if the underlying member already returns double and the helper already returns Color. If they do, the casts are identity conversions, and I will confirm this before removing them. If they do not, a bare return either fails to compile or quietly picks an implicit widening, so checking the interop signatures matters more there than here.

The same pattern shows up with different local names in the other files: retVal in some, flag, num and str in another. Consistency is the point, so I will apply the same transformation wherever it appears rather than leave a mix. I am deliberately not going further. I could collapse the null check into a helper or an expression-bodied member, but that changes the structure of every wrapper and makes the exception origin less obvious. The aim here is only to remove the dead local while keeping each method's shape recognizable.

Edge cases are minimal. Evaluation order is the same because the guard still runs before the call. An exception from the COM call still propagates from the same expression. Return values reach the caller unchanged. With optimizations off, the debugger no longer shows a named local to inspect before returning, which I accept.

Tests should pin down that behaviour is unchanged. Calling any of these methods with a null ocx should throw InvalidActiveXStateException carrying the method's name and MethodInvoke. With a stub ocx, each method should return exactly what the stub returns, for example the string from ControlVersion, the bool from DVD_Chapter_Next and the uint from Frame_GetCurrentH. A compile check that the casts removed in the sibling files were identity conversions is worth having as well, since that is the only place the cleanup could change meaning.